When a drawing is in a layout (paper space), the plugin's camera and sun sync breaks. The object for the active viewport there is a Viewport entity, not a ViewportTableRecord. The code assumes the table-record type, so it either fails on a null reference or skips the viewport altogether. The result is that the Octane camera and sunlight stop following the AutoCAD view. Users working in layouts should see the same behaviour as in model space: the camera position and target follow the current view, and the sun state and direction are picked up from the viewport.

Both places that read the viewport open the object with GetObject and cast it to ViewportTableRecord using `as`. The initialisation path then calls viewport.SunId with no null check and disposes viewport at the end. In paper space the object is probably a Viewport entity, so the cast gives null and this path throws. The update path does check `viewport != null`, but that check means the whole sun block is skipped in a layout, along with the dispose of the opened object. The sun lookup also reads viewport.SunId a second time when it could use the sunId it has already fetched.

Both Viewport and ViewportTableRecord expose SunId, but they share no common type that has it. So I pick SunId from whichever one is present: the table record if the cast worked, otherwise a cast of `o` to the Viewport entity. After that I use the local sunId everywhere. I could wrap the two types in a small adapter, but a ternary in each of the two places keeps the change local. Disposal goes through `((DBObject)o)` so that whichever object was opened gets released. In the update path the guard grows to also accept `o is Viewport`. In the initialisation path, an object that is neither type would still fail on the cast. That matches the old assumption that the active viewport is always one of these two.

The camera side is untouched here: position and target still come from the view in the lines that follow. A test should switch the current view to a paper-space view with a known ViewDirection, pump the UI thread, and check that the camera position updates to the expected Octane coordinates, which use the (x, z, -y) mapping. That proves the update path does not throw in a layout.